When a string, double or big-decimal prompt is answered, Execute accepts an answer that breaks the prompt's own limits, such as a value below its minimum. The dialog should refuse it, show the prompt's message naming the limit, and stay open.

Right now the execute check for string, double and big-decimal prompts calls only prompt.SimplePrompt.ValidateAnswer(). Judging by the bug, that check does not hold the answer against the prompt's minimum and maximum. The page class, PromptSimpleControl, probably has a ValidateAnswer of its own that does compare against those limits and shows the proper message, for example MOZ_PROMPT_ANSWER_UNDER_MIN with the prompt's name. So Execute goes ahead with an answer that is out of range. I would rather call the page's check than copy its limit logic into the dialog, because that keeps a single place that owns the rules and the wording.

One catch is that the user may never have selected the page. That happens when a prompt is answered by default or is not the current one. To handle it I cast prompt.PromptUserControl and call Initialize(prompt) before validating. I still need to confirm that calling Initialize again on a page that is already set up does not throw away what the user typed. The existing SimplePrompt check stays first, and the page check runs only if it passes. A test should type "-5", click Execute, and then assert two things: the dialog is still visible with DialogResult.None, and the last message is the under-minimum text.